RogueStartMenu, like several sibling wrapper classes, uses native field and method handles that are never declared in the class. As a result it probably does not compile. The wrapper needs to build, and its fields, EnterGame, SetLeader and the constructor need to reach the native side.

RogueStartMenu has a pointer constructor and a static constructor. Its members probably read and write currentSelected, leaderDescription, LeaderDescriptionDic and LeaderNameDic through per-field handles, and call EnterGame, SetLeader(RogueLeaderCard) and the native constructor through per-method handles. Those handles need somewhere to live, and nothing in the class declares them. I'll add one private static readonly IntPtr per handle. I'll name each one exactly as the static constructor and members expect, for example NativeFieldInfoPtr_currentSelected and NativeMethodInfoPtr_SetLeader_Public_Void_RogueLeaderCard_0. That matches what the other wrappers like GreenGargantuar and SnowGatlingPuff are getting.

Readonly fits because the static constructor resolves each pointer once, and nothing should reassign it afterwards. Looking the handles up on every call would also work, but it repeats the same work each time and breaks the pattern the other classes use. I still need to check that every name is spelled exactly as the static constructor and the members use it, since a mismatch is only caught at compile time. A test should check that the class builds and that the static constructor leaves no handle at zero. It should also call SetLeader and EnterGame on a live instance.